Push-button gauges cannot be loaded from a saved dashboard. When the dashboard reader meets a push-button item, the type switch has no case for it, so that button does not come back as a dashboard item. Saved push buttons should load like the other gauge types.

The factory's switch on DashboardItemType builds an item for DigitalGauge, GraphGauge, RadialGauge, CompassGauge and the others. Each case calls Read on a fresh configuration that carries its default style, but there is no case for PushButton. What happens to that type now depends on the rest of the switch, which I still need to check; either way the button is not rebuilt. I am adding a PushButton case in the same shape: a PushButtonDashboardItem built from a PushButtonGaugeConfiguration with a new GaugePushButtonStyle. I prefer this to special handling elsewhere because every other gauge type already loads this way.

This only works if the push-button configuration reads and writes cleanly. So alongside it, Action is written before the base and style content, the style reads from its own GaugePushButtonStyle child node, and the frame is wrapped in a GaugePushButtonFrameStyle element. The view now takes the configuration directly and drops the gauge controller. A round-trip test should save a push button and load it back, then check that the item type, Action, Title1 and frame colours all survive.